In TaxNumberFormat, the local variables are named as if they held a phone number (phoneOut, lPhoneOut), which misleads anyone reading the tax-number formatting code. The names should describe a tax number so the method reads correctly and is easier to maintain. Output must not change.

TaxNumberFormat strips commas, dots, spaces and hyphens from the input. It keeps the stripped length and the stripped string, the string in a variable called phoneOut. In the branch shown, it converts that string to a long, lPhoneOut, and formats it with "{0:000 000 000-00}", then replaces the spaces with dots. The names probably come from a phone formatter and now say the wrong thing. I rename them to taxNumberOut and lTaxNumber. The regex, the format string and the branching stay exactly as they are, so this is purely a readability fix. I also rename the unclear teste in the currency-input handlers to reversedDigits while I'm at it.

Since behaviour must not change, I leave alone the misspelled lenght, the empty catch and the length condition, which I don't touch. The existing behaviour is worth pinning in a test. "01234567890" should give "012.345.678-90" and "12345678901" should give "123.456.789-01", so the leading zero is kept. Input with punctuation, such as "123.456.789-01", should give the same output as the bare digits.